When the branch-limit radio group on this POS form is read-only, changing its value still enables the branch selection list, so users can edit branches they should not be able to touch. The list should stay disabled whenever the radio group is read-only.

Right now the EditValueChanged handler on the radio group sets pxSelectList1.Enabled straight from the radio's boolean EditValue. A true value means limited branches, so the list is enabled. The handler never checks whether the radio itself is read-only. If the value is set in code, for example when a record loads into a read-only view, the list still turns editable. That clashes with the rest of the form.

The fix is to AND the existing condition with !rg_BHLimit.Properties.ReadOnly. The list is then enabled only when the radio is editable and on the limited choice. I use rg_BHLimit by name for the ReadOnly check instead of casting sender, since it is probably the same control and the name makes the intent clear. Whatever toggles ReadOnly later probably also needs a look, because this handler only runs when the value changes. A test should show that setting EditValue to true while ReadOnly leaves the list disabled, and that it becomes enabled once ReadOnly is false.